The plot code for pltVoltage and pltCurrent casts every channel it fetches from get_Channel(0) to iPlotLibrary.IiPlotChannelX before calling AddXY or setting RingBufferSize. This is noisy and ties the form to that one interface name. The channel calls should be made directly, with the plots behaving as before.

Right now each time the form appends a measurement, it fetches channel 0 of pltVoltage and pltCurrent, casts it with `as iPlotLibrary.IiPlotChannelX`, and calls AddXY with dTime and FcMeasureData.fVoltage or fCurrent. Setup does the same cast before setting RingBufferSize to 10000. The `as` cast adds nothing useful. If it ever failed, it would give null, and the next call would throw a null reference error instead of failing at compile time. Removing the cast and calling AddXY and RingBufferSize on what get_Channel(0) returns keeps the same calls and values and reads cleanly.

This only builds if get_Channel already returns a type that exposes AddXY and RingBufferSize. That probably depends on the current interop reference, so I still need to check it. Both places, the measurement update and the ring buffer setup, have to change together so no stray casts remain. A check should confirm that voltage and current points still plot against dTime and that the buffer still holds 10000 points.